When unlocking fails during a UIP's exit lock, for example when the information model refuses the unlock without giving a code, the exit lock can hang. The pending result is never completed, so callers wait forever. The exit lock should always finish, reporting an unexpected error when something goes wrong.

In DoExitLock, the catch-all handler only traces "Issue in DoExitLock" and returns. The comment says plainly that the pending result may never be completed. The state passed in is a Tuple of NodeSpecifier and AsyncResult<UnlockResult>. If anything throws before the result is set, perhaps while turning a Bad unlock status with no information-model code into a result, nothing signals the wait handle, and EndExitLock blocks.

I'll keep the trace, then pull Item2 out of the state and complete it with a FdiUnexpectedErrorException. I'll do that only when it isn't already IsCompleted, since the failure could come after the result was set and completing twice is wrong. I pass false for completedSynchronously because this work runs off the caller's thread. This is better than catching the problem in each branch, because it covers every failure path. Two things still need a look: whether the cast of the state itself could throw, and whether SetAsCompleted tolerates the small gap between the check and the set. The test should set up EndUnlock to return a Bad status with a null code. It should then assert that the wait handle signals within a timeout and that EndExitLock throws FdiUnexpectedErrorException.